Exported audio fades don't sound like the preview. During playback, clip fades follow an equal-power curve, but the exported file fades audio linearly. Near the start of a fade-out the export is noticeably quieter than what the user heard while editing. Fade-ins and fade-outs in the export should follow the same curves the preview uses, so the rendered file matches what was auditioned.

BuildAudioFadeFilters in RenderPipelinePatch emits plain `afade=t=in` and `afade=t=out` segments, which use FFmpeg's default linear-style ramp. The preview computes gain through FadeEvaluation.CalculateAudioGain on an equal-power shape: a quarter sine going in and its mirror going out. So the two diverge, most of all mid-fade. I could write a custom `volume` expression that reproduces CalculateAudioGain exactly. But afade already offers `curve=qsin`, the quarter-sine curve, for both directions. Appending it to the existing segments keeps the start, duration and capping logic untouched. That includes capping fades at the clip length, taking the longer of FadeOutDuration and TailOverlapSpan, and fades that overlap on short clips. I should confirm that qsin's fade-out really mirrors the preview's formula.

The export test checks the frame at 2.5 s, a quarter of the way into the red clip's fade-out. It currently expects the tone at 0.75 of its amplitude, accepting 0.7 to 0.8. On the quarter-sine curve the gain there is sin(3π/8) = cos(π/8) ≈ 0.924, so the window moves to 0.89–0.96. That range is tight enough to reject the old linear 0.75. The video fade stays linear, so the pixel expectations stay as they are. The comment should now name the equal-power curve and point to CalculateAudioGain.